The four editor test suites (gear, campaign, table and NPC editors) each repeat the same ten-line setup: a missing last-opened file is reported at startup and leaves the recent menu empty. Any fix to that check currently has to be made in every copy. Have each suite express the scenario once and in the same way.

In the gear editor test, AMissingLastFileOrABrokenRecentFileIsReportedAndChangesNothing writes m_file as LastOpenFile through ApplicationUserConfig and saves the app state. It answers "OK" to the expected message box and starts. Then it asserts "Open|MessageBoxForm", an empty Frame.FileName and an empty miRecentGearFiles menu, closes the frame and starts again. The campaign, table and NPC tests do the same with only the file and the menu name changed. The table test also keeps the first frame in a local variable instead of using Frame.

I am moving this into the shared generic test base as StartWithMissingLastFile(file, recentMenu). The base only knows TFrame, so it reads FileName through reflection rather than a typed property. After the helper returns, Frame is the second, clean start, so the rest of each test works as before.

Only the preamble moves; the assertions stay the same. Each suite's test should still pass unchanged with the helper. Whether other editors' suites have the same block probably needs a look.